The Delphi runtime types our VCL units depend on live in a nested `Elrevia.Delphi.System` namespace. That name shadows .NET's own `System` and makes qualified names awkward to read. The class-reference type every metaclass derives from also has an unreadable generated-looking name. The runtime library is being reorganised so these types sit directly under `Elrevia.Delphi` and the class-reference base has a descriptive public name.

The graphics unit and the other VCL units must build against that layout. `TGraphic`'s metaclass and its `TObject`-style helpers should keep working as before. Public signatures should show a name people can actually read and type.

Today `TGraphic` exposes a set of `TObject`-style members, each returning or forwarding into the runtime. Examples are `ClassType`, `ClassParent`, `InheritsFrom` and `ClassName`. They call `Elrevia.Delphi.System.TObjectHelper`. The class-reference results are typed as `Elrevia.Delphi.System.__na21253d601aa31a4612b438b`, and it is unclear what that name is meant to convey. The return values carry a `TAliasType` attribute pointing at `Elrevia.Delphi.System.TClass`. The nested `MetaTGraphic` class derives from that same oddly named type, and its constructor records `typeof(TGraphic).TypeHandle` in `FInstanceTypeHandle`.

The runtime is moving its types up a level into `Elrevia.Delphi`, and the class-reference base becomes `ClassReference`. Once that happens, every qualified reference in this unit to the old namespace or the old type name stops resolving. So this is mostly a consistent retargeting:
- `TObjectHelper` calls go to `Elrevia.Delphi.TObjectHelper`.
- `TAliasType` arguments point at `Elrevia.Delphi.TClass`.
- Return and parameter types become `Elrevia.Delphi.ClassReference`.
- `MetaTGraphic` inherits from `ClassReference`.

This file spells names out fully everywhere except the `TObjectHelper.Free` and `TObjectHelper.ClassType` calls, for example `System.String` and `System.Reflection.MemberInfo`. I keep that style rather than adding a using directive or an alias. An alias would be shorter, but it would be the only one in the file. It would also reintroduce the ambiguity the namespace move is meant to remove.

The alias attributes need the same care as the types themselves. If `TAliasType` still named the old `TClass`, the file would not compile once the old namespace is gone. The behaviour of the forwarding methods should not change. They pass the same `Self` and arguments to the same-named helper methods, and the `MetaTGraphic` constructor body stays as it is. The `InheritsFrom` parameter type and two return types change in the public signature. Callers that name the old type explicitly need updating, while callers that just pass metaclass objects only need a rebuild.

The same retargeting has to happen in every other unit that has a metaclass or uses these helpers. The ToolUtils, StFilSys and ComponentDesigner metaclasses need it too. So does `TCustomModuleReg`, which takes and exposes a class reference typed with the old name. References to the old `Elrevia.Delphi.System.Unit` move to `Elrevia.Delphi.Units.System`. Other units probably need the same treatment, and I still need a project-wide search for the old namespace and the old type name to be sure nothing is left.

A test should pin down the following:
- The project builds with no remaining references to the old names.
- `MetaTGraphic` is a `ClassReference`.
- `ClassName` on the graphic metaclass still yields the graphic class's name.
- `InheritsFrom` still answers correctly for a subclass and for an unrelated class.
- Reflection on `ClassType`'s return parameter finds a `TAliasType` that resolves to `Elrevia.Delphi.TClass`.